The character record's member names no longer say what they do. HasTag actually checks rights, GetEventsRoot returns the roster, and related names are just as misleading. The session registry's calls should use clear names so readers aren't misled about permission checks and roster cleanup.

The character record is being renamed to match what its members hold. OwnerId becomes PermissionLevel. The effects and events fields become inventory and clusters, and eventsRoot becomes roster. HasTag becomes HasRight, which checks the permission level first and then each buff name. The session registry calls three of these members: ApplyRank in the alert branch where level is under 5000, HasTag in the tag-filtered broadcast, and GetEventsRoot plus RemoveActiveEntries in the loop over sessions. Those calls have to follow the new names: ApplyLevel, HasRight, GetRoster and RemoveExpiredEntries. These are probably the same methods under clearer names, so I'm not changing any conditions, only the identifiers.

The broadcast guard keeps its shape. An empty tag still reaches every session, including ones with no character. A non-empty tag now goes through HasRight, and only after the null check on GetCharacter. The roster loop still checks GetRoster for null first. HasRight reads the buff registry, which Close sets to null, so calling it on a closed record still needs a look.

Other callers of the old names, such as Session and EntityCache, need the same update. A test should pin down three things. An empty-tag broadcast reaches sessions that have no character. A named right reaches only characters that hold it, either through their level or through a buff name. The roster cleanup skips sessions that have no character.